Configuration files that mark the meter details ISUSED flag or a field's SPLITDATE flag with "true" are read as if the flag were off, because only "Y" is recognized today. Configurations written with boolean-style values therefore silently lose AMR usage and date splitting. Both flags should accept "true" as well as "Y", and everything else should keep its current behaviour. The method's doc comment should say which values count as true.

Right now GetAmrFileConfig sets IsUsed only when the ISUSED attribute is exactly "Y". The field parser does the same for SplitDate, comparing SPLITDATE to "Y". A missing attribute gives null, and null compared to "Y" is false. Any other spelling counts as false with no warning, and that includes "true". So a file that uses XML-boolean style values turns these features off without any error, and that is the bug. The fix is to treat "true" as an affirmative value next to "Y" in both places. I also want to update the summary on GetAmrFileConfig so its "only for Y" wording stays accurate.

I'm keeping the comparisons exact and case-sensitive: "Y" or "true", and nothing else. I could reach for bool.TryParse or a case-insensitive match, but that would quietly widen the accepted set to "True", "TRUE" and so on. It would also mix two conventions under different rules, and it could flip configurations that today read as false on purpose. Missing attributes still resolve to false. Other Y-style attributes in this file may have the same limitation, and that still needs a look, but I'm keeping this change to these two flags. Tests should pin down true for "Y" and "true", false for "N", "false", lowercase "y" and "True", and false when the attribute is missing, for both ISUSED and SPLITDATE.